The scene transition coroutines in MapServices, ShortTransitionToScene-style and LongTransitionToScene, no longer compile. They still call RoadEffectServices.FadeInForSceneTransition and SoundServices.Stop using older named arguments, while the engine and Road services now expect different parameter names. The file also has two using directives that are no longer wanted. The project needs to build again, with these transitions still freezing the scene, fading to black and fading out cutscene and music audio as they do now.

Both transition coroutines follow the same steps. They freeze the world with FreezeForCutscene, call FadeInForSceneTransition with a one-second fade toward targetWorld, and stop the Cutscene and Music sound layers with a fade-out. Then they wait before the world is persisted and switched. The behaviour is fine. The only problem is the argument names: `fade:` on the fade call and `useFadeOut:` on Stop. The signatures now name these parameters `time` and `fadeOut`, so the named arguments no longer resolve. The same kind of API drift shows up in other files, for example SoundLayer members renamed to Music and Sfx, and EaseKind renamed to CircOut and CircIn.

I'll keep the named arguments and just rename them to `time: 1f` and `fadeOut: true`, instead of switching to positional arguments. Named arguments make the call sites show what the 1f and the true mean. They also keep us away from overload or ordering mistakes, since I haven't checked the exact parameter order of FadeInForSceneTransition. I'm also dropping the `using static Road.Core.WorldAsset` and the `Commands = Murder.Commands` alias. Before committing, I should confirm that nothing else in this file relies on them, because only the top of the file and these two methods are what I'm touching.

The comments about timing depend on the fade staying at one second. The short path waits to match it, and the long path waits about 1.4 seconds longer. So the value passed as `time` must stay at 1f. A useful check is that the project compiles, and that triggering either transition still fades the screen to black and silences cutscene and music audio before the world switches.